On the train timetable page, the train detail lookup and the timetable version button do not show anything useful. A detail query that succeeds shows nothing to the user. The version button does nothing at all, because no request is made. Users need to see the stops of a train, one stop per line, and the version of the timetable data. Both should still warn the user when the data connection fails.

Right now the getDetailInfoByTrainCode completion handler only deals with e.Error and shows "请检查数据连接!". On success the reply arrives and is then dropped. getVersionTime is an empty method, so the page's version button has no effect. The service client already exposes getVersionTimeAsync, a getVersionTimeCompleted event and a string Result. The parser class has TrainDetailParse, which turns each TrainDetailInfo row into a tab-joined line of station, arrive time, start time and KM. So the pieces exist, and the proxy just doesn't use them.

For the detail case I'll add an else branch that joins TrainDetailParse(e.Result) with newlines into a MessageBox. A message box fits here: this view has no list or text block meant for stops, unlike the station search, which fills listStartArrive. For the version I'll follow the pattern of the other calls in this class. I'll unsubscribe the handler and then subscribe it before calling getVersionTimeAsync, so that repeated clicks don't stack handlers and raise more than one box. The handler shows the error text on failure and e.Result otherwise. Result rethrows through RaiseExceptionIfNecessary, so checking e.Error first matters. Tests should pin down that TrainDetailParse gives the expected stop lines for K101, with empty arrive and start times at the terminal stations, and that the version call returns the stub's data version string.